Binary save and load of EncounterRoll does not round-trip. The byte-array serializer that is not named "Zip" compresses its output while the "Zip" one does not, so the zipped file path compresses twice. The byte-array readers misread data written by SerializeBin because they do not skip the leading type string. Nested encounters and the Location are written in plain form but read back in version-safe form. Separately, mod loading can call into a null Location and hands it the wrong XML node. Plain and zipped round-trips, including nested objects, should reproduce the original object.

The byte-array SerializeBin() builds a GBufferWriter, calls SerializeBin(bw), and returns Utils.CompressData of the result. The sibling method returns the raw bytes. The existing comment already says the names look swapped and that SerializeToBinFileZip compresses this already-compressed output again. Making SerializeBin() return raw bytes and the Zip variant compress is the smallest fix that matches the names. Anything else that calls SerializeBin() and relies on getting compressed bytes, and any data already stored under the old behaviour, still needs a look, because that format changes under them. I will not keep the old behaviour with a rename, because the double compression in the file path comes from exactly this mismatch.

The reading side is out of step with the writer in two places. First, SerializeBin(bw) writes the "EncounterRoll" type string before the body. DeserializeBin(GBufferReader) expects that string to be consumed already, as ClassCreator.Create(br.ReadString()) does for nested objects. The byte-array readers, the plain one, the one that decompresses, and the static DeserializeObject(byte[]), pass the reader straight to the body parser, so every read after that is misaligned. Each of them needs one br.ReadString() first. I prefer that to changing DeserializeBin(br) to read the string itself, since the nested path through ClassCreator.Create already consumes it and would then read it twice.

Second, the writer emits nested Encounters entries with their own SerializeBin. The reader parses new objects through DeserializeBinVersionSafe, and does the same for Location. Those paths agree only by chance, when the two formats of the nested type happen to match. Switching both call sites to DeserializeBin makes reader and writer symmetric. The comments describing version-safe nesting need updating so they do not mislead. The version-safe reader and writer are a separate pair, and I leave them alone.

In LoadMod, the fallback branch calls Location.LoadMod(sr). Location can be null there, and sr looks like the enclosing reader rather than the child element being handled. It should pass child, and only when Location is non-null. A missing Location then becomes a skip instead of a crash.

Tests should pin down several behaviours. The first is a plain round-trip: SerializeBin() fed into the byte-array reader gives back equal fields, with no leading type string left in the stream. The second is a zipped round-trip through the compressing pair. A third should check that SerializeBin() output is not compressed, for example by confirming it starts with the type string. A roll holding several Encounters, including the same object twice, should check that shared references resolve through the hash table to one instance. Location should survive a round-trip as well. Finally, LoadMod should not throw when Location is null and should apply a mod to a present Location.